In GSLabelFont.letterSize, the variable that holds the matched letter is named `ll`. It sits right next to the loop variable `l`, so the two are easy to confuse when reading or editing the method. Please give it a clear, descriptive name. The method must behave exactly as it does now.

Right now letterSize scans the letters in order and stops at the first entry whose iLetter equals cLetter. The match is stored in `ll`. If nothing matches, the method returns Vector2.zero. For a Letter-type entry it looks up the tk2dSpriteDefinition by spriteId and returns the width and height of either the untrimmed or the trimmed bounds. For a Space it returns spaceSize as the width and zero as the height. The only problem is readability: `ll` and `l` differ by one character, and a slip between them would still compile.

I'll rename `ll` to `letter` everywhere it is used: the null initialisation, the assignment in the loop, the null check, the switch, the spriteDefinitions index and the spaceSize read. I won't rename the loop variable `l`, because the short name is fine inside a two-line loop. The name `letter` doesn't collide with the `Letter` type, since C# is case-sensitive. The variable is local, so no other code needs to change. No new test is needed. Existing behaviour should stay the same: an unknown character gives zero, and the first duplicate entry still wins.